Random lane changes and crash cleanup misbehave. A car that is already changing lanes can be picked again for a forced lane change, so it never settles where it was going. After a restart, forced lane changes still follow the previous run's schedule instead of starting fresh. And after a crash turns off the hit boxes of items on the road, an item that goes back to the pool on its own comes back later with no box, so the player cannot collect it. Each of these should work correctly, with tests to keep it that way.

Car.randomNpcTurn picks among active cars 50 to 100 ahead that are not colliding or flashing, but it ignores state. A car in the middle of a lane change can be picked and sent off again. I'll require state == ST_NORMAL. To test this, I put a car in lane 2 at distance 70, start its move with updateRoadIdx(1, false) and state = 1, and set the player's x to 6.3. Then I force one check by setting randomNpcTurnDis to 1 for a single step. The test waits for state 0 and asserts GetX() is -2.1. The restart path resets score and distance but leaves randomNpcTurnCount alone, so probably the trigger distance is still counted from the old run. I'll zero it there. The test restarts through the pause buttons, puts a turner 70 ahead, forces one step, and expects curRoadIdx to be 1.

The pool bug comes from RemoveItemCollider destroying the BoxCollider. GameScene's bulk clear works around this by rebuilding a box from the Resources prefab, but any other dispose path gets no such repair. I could copy that rebuild into every dispose path, but it is fragile. It's simpler to disable the box instead of destroying it, re-enable it when the item is reused, and have HitTest check collider.enabled. Then the rebuild in GameScene can go.

The item test places a far gold at 290 before the giant obstacle at 200, so the crash turns its box off. I then dispose it by hand and drop it from list_items, wait for ST_RUN, place gold at 6, and expect the gold text to read 15. The attention callback also needs a look. It reads transform after a 2-second delay, so I'll have it use the saved x and only check that GameUI.Instance still exists.